Hiding Spine parts through the slot-toggling components is confusing: the tests configure `disabledSlots` with attachment names ("crown", "open", "cap") rather than slot names. Slots should be named by slot, as users see them in the skeleton, so configuration matches the rig. Disabling a slot twice must not lose the attachment it restores later.

The tests set `disabledSlots` on `ToggleSpineSlots` to "crown" and "open", and on `DisableSpineSlotsOnStart` to "cap". Yet the assertions check the "hat" and "eye" slots, and "crown" is what `Worn(anim, "hat")` reports as the attachment. So the configuration is keyed by attachment while the checks are keyed by slot. I want `disabledSlots` to mean slot names, so I'll key the tests that way: "hat" and "eye" for the toggle, and "hat" for the on-start component. The component code probably needs matching changes so it looks up slots, not attachments, and that still needs a look.

Calling `ToggleSlots(false)` twice in a row is an edge case worth testing. If the component saves the current attachment each time it disables, the second call would probably save null over "crown", and re-enabling would then show nothing. The test should fire the disable twice and still expect both slots to be empty. Re-enabling afterwards should probably restore "crown"; I'll check that against the later assertions. In the second scenario, `LeaveOnlySelectedSlots` keeps "hat" while `DisableSpineSlotsOnStart` disables "hat". The expected result is that "hat" ends up empty, which pins down that disabling wins.